The AI player's movement and hitbox do not follow its state. After the speed-up logic changes its speed, the pathfinding agent keeps moving at its old maximum speed. Two of the sprite-based hitbox checks also go wrong: one reads the wrong object's sprite, and the highest evolution sprite never gets its own collider size. Movement and hitboxes should match the current evolution, and the same collider fix is needed in the bullet and AI projectile scripts.

In the per-frame update I count down timeBtwShots and timeBtwSpeedUp and call SpeedUp(), which probably changes `speed`. Nothing copies that value into `ai.maxSpeed`, so the pathfinding agent never sees the change. The simplest fix is to set `ai.maxSpeed = speed` right after SpeedUp() in the same update. That keeps the two in step every frame, whichever path changes speed. Hooking only the spots inside SpeedUp would miss any other code that writes `speed`.

The collider-sizing chain sets the parent's CircleCollider2D by comparing sprites. The sprites[11] branch reads `gameObject`'s SpriteRenderer while the other branches read `transform.parent`'s, so it compares the wrong object. Further down, a second branch also tests sprites[11], which the earlier branch would always catch first once it reads the parent too, so it could never run. Given its 1.14f radius and where it sits in the chain, it should test sprites[14]. The same duplicate check exists in bulletControler and AIProjectile, so I fix it there too. A test should pin `ai.maxSpeed` equal to `speed` after a speed-up, and check that sprites[11] and sprites[14] each get their intended radius and offset.